The carrier kind used for lane records has a vague name. These records hold the text of a lane's header, and the name should say so, in the same way that edge label records are being given clearer names. The native size provider must find these records under the clearer name, and sizing behaviour must stay exactly the same.

NativeSizeProvider looks up lane records in two places. It calls context.Records.Single with Kind == CarrierKind.Lane and an ordinal match on Id. The first place works on one requested lane. The second is a loop over drawing.Drawing.Lanes that skips lanes whose HeaderBand is null, so only lanes with drawn header text are counted. In both places the record found supplies header text that is measured together with the lane's HeaderSide. I am renaming the kind to CarrierKind.LaneHeader. Alongside this, Label becomes EdgeLabel and StructuralOutcome.Definable becomes InScope. I could keep the old member as an alias, but then two names would share one value and the vague one would stay in use. A clean rename is better.

The lookups keep Single, so a missing record or duplicate records for a lane still throw, and the existing comment about that stays true. I still need to search the whole project for remaining uses of CarrierKind.Lane. That includes the code that produces these records, since it probably sets the kind, and any serialized or test data that spells the name. A test should check three things: a lane with a header band finds its LaneHeader record and measures the same as before, a lane without a header band is skipped, and duplicate records still throw.